The transit-type filter on the OSM public-transit import component has no initial selection, so it is not in a defined empty state when the user picks nothing. It should start as an empty list, meaning "no filter", and then import every transit type.

Today the GH_DropdownParam for Key.PublicTransitRouteType is constructed with null in the argument position that, judging by the mode dropdown elsewhere, carries the initially selected values. That dropdown now gets new[] { Key.DEFAULT_MODE } in the same slot. The input is a list-access parameter and is marked Optional. The comment there already promises that an empty list is passed through when nothing is connected. With a null initial selection, though, the dropdown probably has no defined starting state. I would rather not rely on it turning null into an empty list.

I'll pass new string[0] instead. This gives an explicit empty initial selection, and it matches how the mode dropdown now seeds its default. I'm not seeding every route type, because an empty filter should already mean "import all". I'll update the comment to say so. Solve probably still needs a look to confirm it treats an empty list as unfiltered. A test should check that with nothing picked or connected, the component imports every transit type and does not fail on a null selection.